When a linked child's offset changes, the parent drifts. Forcing the parent to refresh its children assigns its offset-inclusive position back to itself, so the offset gets added into the parent's raw position. The parent should keep its own position, and only the child should move to its new relative offset.

To push a child's change through, the code reassigns the parent's Transform2D.Position to itself, which runs the parent's SetMatrices. The existing comment even says the Position getter includes the offset. That means the value written back already has the offset applied, and the setter stores it as the new raw position. Each refresh then moves the parent by its offset, and the error compounds if offsets change repeatedly.

I still want the self-assignment, because it is the existing way to run SetMatrices and reposition the children. The fix is to read the parent's raw value, NonOffsetPosition, and assign that instead. Writing the raw value back leaves the parent where it is. A zero offset behaved correctly before and still does. A test should give the parent a nonzero offset, change a child's offset once or several times, and check that the parent's NonOffsetPosition is unchanged and the child sits at the new relative offset.